The page preview does not go through the window's replaceable page-analysis step. It calls the review workspace's renderer directly, so anything plugged in through `DocumentAnalyzer` never renders previews. Tests therefore cannot feed a preview a fixed image and page count. I want preview rendering to use that same step, so a swapped-in analyzer controls the preview image and the page counter. Stale or cancelled renders must still be ignored as they are today.

Today the preview handler runs `Task.Run(() => ReviewWorkspace!.RenderPageAsync(...))` and reads `PreviewPng` and `PageCount` off a `RenderedPage`. The window already has a settable `DocumentAnalyzer` that wraps `imageReader`, and a small context class whose `ParseAsync` forwards `data`, `length` and the token from `cancellationSource` to `owner.DocumentAnalyzer`. Nothing on the preview path uses them. I plan to point the preview at that context: fill `owner`, `data` with the PDF bytes, `length` with the page index (the field name is unclear for this use, but it is the second argument to the analyzer), and `cancellationSource`, then pass its `ParseAsync` to `Task.Run`. I prefer that to another lambda around the workspace, because the analyzer is the one seam already meant for replacement. The result type becomes `DocumentAnalysisResult` across the field, the property and `ParseAsync`, and I read it through `GetPreviewPng()` and `GetPageCount()`. The file-drop path also switches to the shared `DelegateCache.Instance.ToSourceFile` in place of a static lambda. Other code on the same result and source-file types moves to accessor methods, and that needs checking so everything still builds.

The staleness guard stays unchanged. It checks cancellation and `ReferenceEquals(pdfBytes, PdfBytes)` and then returns without touching the preview. The old bitmap is still disposed only after the new one is assigned. A test should set `DocumentAnalyzer` to a stub that returns a known PNG and page count. It should then assert that `PageCount`, `CurrentPageIndex` and the 1-based label text match. It should also check that a render which finishes after cancellation, or after a document swap, leaves the preview unchanged.